A few local variables in this form's code have names that say nothing about what they hold. The key/value pair from a hidden-settings line is called `test`. The split fields of a sensor data line are called `lunch`, `crackers`, `packToGo` and `temp`. The column loop in the export code uses `test`. The table built for Excel output is called `dataDataTable`. Anyone reading the parsing or export code has to work out what each one means. I want these renamed to say what they contain, with behaviour unchanged, so the parsing and export paths are easier to follow and review.

The parsing routine does three things with each line. A line containing "=" is split on '=', and when there are at least two parts the first becomes a key and the second a value in `hidden`. That array is called `test`. In the sensor-data branch, the line is split on `delimiter` with `StringSplitOptions.RemoveEmptyEntries`. Each piece is trimmed, and the non-empty ones are collected and passed to the `SmartSensorData` constructor along with `sensor.SensorID`, `fileType` and `menuUS.IsChecked`. There the names are `lunch`, `crackers`, `temp` and `packToGo`. The nearby comment already calls these pieces "fields", so I'll use `fields` for the split array, `field` for the loop variable, `token` for the trimmed value, and `tokens` for the list that gets passed on. For the '=' case, `pair` fits better than something like `keyValue`, because the code only ever reads indices 0 and 1.

In the export loop over `dvToExport.Table.Columns`, the `DataColumn` is called `test`. It is used to look up the grid column by `ColumnName` and to set `ColumnMapping` to Hidden or Element. `column` is the obvious name. There is a name clash to watch for: `grdData.MasterTemplate.Columns` is a member access, not a local, so `column` doesn't shadow anything there. I still need to check that the enclosing method doesn't already declare a local or loop variable called `column`. If it did, C# would reject the redeclaration, and the compiler would catch that right away. The two Excel menu handlers each call `GetExportDataTable(_currentTable)` and pass the result to `OutputToExcel`, with true in one and false in the other. `exportTable` matches the method that produces it.

I'm keeping this to local renames. I considered pulling the trim-and-collect loop into a helper or replacing it with LINQ. I'm not doing that, because it would make a pure rename harder to review and could quietly change behaviour. The length check after trimming matters: `RemoveEmptyEntries` drops empty strings but keeps whitespace-only pieces, and the `token.Length > 0` check is what filters those out. Since this change only renames, no other files or callers need updating. All of the names are method-scoped locals.

The edge cases stay as they are. A line like "a=b=c" still stores "b" under "a", because only the first two parts are used. A line with no "=" falls through to the "#" branch exactly as before. The hidden/element mapping on the source table's columns keeps the same persistence the comments describe.

For testing, no new behaviour needs pinning down, but a regression check is worthwhile. Parse a sample file with a hidden "key=value" line and a data line such as "08:00:00  Lane 1  12". Confirm that `SmartSensorData` receives "08:00:00", "Lane 1" and "12". Then export with one grid column hidden and confirm that column's `ColumnMapping` is Hidden in the table passed to `OutputToExcel`.